The shop calculator bills a customer wrongly when the total is pressed a second time without a reset: the new total is added onto the old one. Typing a digit after the item's whole price has been entered throws instead of being ignored. Both break play.

In the totalling path, `sum` is never cleared before the loop over `valuesToCalculate`, so each total builds on whatever the last one left. The fix is to set `sum` to zero right before that loop. That is better than relying on `ResetCalculator` being called first, because a second total should always give the same amount. In `UpdateDisplayText`, the condition reads `itemCostText.text[displayTextIndex]` before it checks `displayTextIndex < itemCostText.text.Length`. Once the index reaches the end, the read throws. Swapping the operands lets `&&` short-circuit, so a key pressed past the end just fails the check.

The same guard tests `GamePlayManager.valueAdded`. I'm changing it to an unqualified `valueAdded`, which makes the gate depend on the calculator's own state. That flag probably has to be declared and kept up to date in this class, so I still need to check where it is set and cleared.

Tests should cover three things. Pressing total twice should give the same sum both times. A key pressed once `displayTextIndex` equals the text length should not throw. A correct key at the last index should still be accepted.